When a saved operation is opened for editing from a report (for example, a purchase opened from the purchases report) and then finished, the app treats it like a new operation. It moves on to a fresh operation or to the login screen instead of returning the user to the report they came from. The wanted behaviour is that saving an edited operation returns to its report, and the report then shows the edited figures. Someone correcting a past document expects to land back where they started and to see that the correction took effect.

Right now `FinishOperation` dismisses the saving dialog and always builds the next screen. That is either a new operation or, when `AutoLogoutOnOperationSave` is set, the login. It never checks whether the operation was opened from a report, so an edit started from a report ends up somewhere unrelated. I want an `editMode` branch that sets `Result.Ok` and finishes the activity, and it has to run before the auto-logout and next-intent logic. Whether the report reloads its rows when it gets Ok back from the edit still needs a look. The test below will show it either way.

To pin this down I'm extending the existing report test that long-presses a purchase row and picks the first dialog action, which lands in `OperationPurchase` showing "Tea" with "10 pcs x". From there the script selects the first row of `listViewOrder` and opens the quantity numpad with `btnQuantity`. It clears the value, types 1 then 2, confirms, and taps `btnFinish` from the menu. After a wait, the output should show the report row for "Vera" in "Currency" with the amount "12.00".

To get a non-zero, checkable amount the fixture has to change. `ShopWithSales` creates Tea with only a retail price of 2.5 and no cost. I don't know whether `ItemEvaluate` fills a purchase price for a purchase detail, so I won't rely on it. I'm giving Tea a `Cost` of 1 and setting `detail.OriginalPriceIn = item.Cost` explicitly in the `Commit` helper. With that price in, 10 pieces bought makes the original purchase 10.00, and the edited one should read 12.00. The summary comment on `ShopWithSales` needs to mention the 1.00 purchase price so the arithmetic is traceable.

The `Commit` helper is shared by purchases and sales, so sales now carry an original price in of 1.00 as well. That should not touch what the existing assertions check: the annul dialog text, the message, and the row count query for sale 1. I'm keeping all of those as they are. The sale-annul steps earlier in the same script also go through report-driven actions, but the annul is a dialog path rather than `FinishOperation`, so the new branch should not alter it.

The test should assert on text taken after the final "wait 3000", not on the whole output. Earlier screens already mention Vera, and only the text after that point can show that we returned to the report with the updated total. Matching the full report row, with Vera, Currency and 12.00 together, ties the amount to the right purchase. It also proves we came back to the report rather than moving on to a new operation or the login.